The main window misbehaves when reading loggers, especially under Mono. The temperature graph is laid out larger than its tab page. The temperature alarm limit labels and the °C/°F label draw no text. The temperature average is hidden under its caption. The DS1923 setting controls are not in a consistent enabled state at startup.

The button-info view also has problems:
- It shows numbers for alarm limits that are disabled.
- It keeps min/max/average values left over from a previously selected logger.
- It uses long status wording.
- It loses the button details when the scale is switched after data is loaded.

Fix these so every logger's details display correctly.

When a logger is picked, ShowButtonInfo fills the mission panel from the device. It sets lblMissionStatus to "MISSION IN PROGRESS" or "MISSION ENDED", which is longer than the status slot needs. The user wants the short forms "ACTIVE" and "ENDED". It passes both temperature limits to ShowAlarmBox unconditionally, and likewise both humidity limits with a "%" suffix. A logger with only a high limit enabled therefore shows a meaningless low limit too. I'll pass an empty string for any limit whose LowTempAlarmEnabled, HighTempAlarmEnabled, LowHumidAlarmEnabled or HighHumidAlarmEnabled flag is off. The file-loading path should set those flags when it reads limit lines, so both views follow one rule.

The samples panels are only made visible today. lblTempMin, lblTempMax and lblTempAverage therefore keep whatever the last loaded mission wrote. The device view has none of those figures until Load Data is pressed. I'll route both the temperature and the humidity panel through ShowSamples with the mission-samples label, so the figures not yet known are cleared instead of stale. For the humidity count, I'll only fill the label when HumidEnabled. I'll take the value from TempMissionSamples, since the temperature mission count is probably what actually reflects the samples taken together. This is worth double-checking against the DS1923 behaviour.

The scale-change handler currently chooses one branch. If readings exist it calls ShowMissionData, otherwise it calls ShowButtonInfo if the button is active. After loading data and switching °C/°F, the device details (alarm limits in the new unit) are therefore never redrawn. I'll refresh button info whenever the button is active, then redraw mission data on top if readings exist. ShowMissionData must run second so its min/max/average win over the cleared values.

The remaining issues are Mono layout quirks, and I'll fix them at form initialisation rather than in the designer file. Mono sizes psTemp beyond its tab page. Copying psHumidity.Bounds keeps the two graphs identical, which is simpler than computing a size. Mono draws nothing in a label whose height is less than its font needs, so I'll add 4 to the height of lblLowTempAlarm and lblHighTempAlarm. The same cause blanks lblScale, where setting AutoSize in ShowScale lets the label size itself to the font. lblTempAverage sits under its caption in the z-order, so bringing it to front fixes that. I'll also call CheckDS1923SettingsEnabled during initialisation, so the DS1923 setting controls start in the state their checkboxes imply rather than only after a user toggle.

Edge cases to consider:
- A logger with both limits disabled should show two blank limit labels, while the ALARM/ON status still comes from the existing flags.
- A DS1921 never shows the humidity panel, but passing it through ShowSamples is harmless since the panel's visibility is set right after.
- A DS1923 with humidity disabled leaves its count label as ShowSamples leaves it.

Tests should drive the real form against a simulated bus of DS1921, DS1923 and DS1922 loggers. After selecting the DS1921 they should pin down several things:
- the status reads "ENDED";
- the description and ALARM state are correct;
- the high limit reads "8.0°C";
- lblTempMax is empty before Load Data, and shows the mission's max and average after it.

A DS1923 with only a high humidity limit should show a blank low humidity label. Switching scale after loading should keep both the device details and the mission figures, converted.